The test suite does not run under the Polish culture the application uses. When a test turns an amount read from the database into text, it expects a dot as the decimal separator, as in "112.50". Users of the application see a comma, as in "112,50". The tests should run under the same Polish formatting, and their expected strings should match what the program produces. Assertions on amounts like KWOTA_POBRANIA and WPLATA_RECZNA currently check a format nobody sees.

These package tests build one pipe-separated string from DataRow fields and compare it with a literal. For example, NAZWA_KURIERA, KOD_PUNKTU_ODBIORU, the recipient's names and KWOTA_POBRANIA are joined with "|". Concatenating a boxed decimal calls its ToString with the current thread culture. The same holds for values returned through the Pole helper, probably a Convert.ToString of the column. So "112.50" and "0.00" only hold while the test thread formats with a dot. The application is Polish: its messages, for instance "Użytkownik NIEZNANY nie istnieje w bazie MAGAZYN.", are Polish. Once the test environment uses Polish culture, probably set wherever the test run is configured (that needs a look), every such amount comes out with a comma.

One option is to keep the dot and format amounts with the invariant culture inside the assertions. Another is to compare decimals numerically, as the auction test already does with Convert.ToDecimal. Neither fits well. Both would hide what the user actually sees, and both would break the compact single-string assertions the tests rely on. Updating the expected literals to "112,50" and "0,00" keeps the assertions unchanged and ties them to the real culture.

The scale matters too. The database decimal keeps two places, so a zero COD amount renders as "0,00", not "0". The transaction payment tests need the same treatment for WPLATA_RECZNA ("30,00", "45,00", "0,00"). Any other assertion that embeds a stringified amount should be checked for the same dependency. The tests should pin down the comma and the two-decimal scale.